In the first-run setup in UserSingleton, the variable that holds the randomly picked starting human character is named RandomWeaponNum. It is not a weapon. It indexes the Human_Own_ keys and seeds EquipHuman and SelectHuman, next to a zombie counterpart already named RandomZombieNum. The misleading name makes the setup harder to read. It should be renamed to match its meaning without changing behaviour.

Today the code draws RandomWeaponNum with Random.RandomRange(0, 7). Because the int overload excludes the upper bound, the value is 0 to 6. The code saves true under "Human_Own_" plus that number. Then, only when the keys do not already exist, it saves the same number as EquipHuman and SelectHuman. The zombie pick goes through the same steps as RandomZombieNum, using 16 to 21. The only problem is the name: "Weapon" suggests a weapon table when the value is a human character index. I'll rename it to RandomHumanNum so the pair reads symmetrically, and I'll update all three uses.

I'm deliberately not touching the range, the key strings, or the Exists guards, because saved data depends on them. This should be a pure rename, like the other local-name cleanups going in alongside it in the coin and sound code. Nothing outside the method refers to a local variable, so no other file needs to change. There's no behaviour to test. A check would only confirm that a fresh save still gets one owned human index between 0 and 6, and that EquipHuman and SelectHuman equal that index.